The test class for the location finder builds its application settings in several places, and each one spells out the whole settings object with the same program location and output folder. Only the map file path differs between them. This repetition makes the tests harder to read and easy to get wrong if the shared values ever change. I'd like the tests to state just the map being used, with the common settings (program path and the test's own output folder) written once, and no change in what any test does.

Right now the setup method writes a small town map, then calls ApplicationSettings.Save with a new ApplicationSettings whose TM5MapFileLocation is that map, TMProgramLocation is "/bin/true" and XMLLocation is the test's _folder. A later test repeats the same construction twice: once with "NotSet" to mimic a cancelled map prompt, so that Choose by Map picks nothing, and once to restore the town map. The only value that changes is the map path. Copying the whole object three times hides that, and it invites drift if one copy is edited and the others are not.

I'll pull the save into a small private helper that takes the map path and keeps the other two values fixed. The setup method calls it with the town map. The later test calls it with "NotSet" and then with Path.Combine(_folder, "town.tma"). I'll keep it as a plain method on the test class rather than a shared fixture because it depends on the per-test _folder. It also stays private because nothing outside this class needs it. I'm not adding extra parameters for the program location or folder, because no caller varies them. If a future test needs a different program, it can still call ApplicationSettings.Save directly.

The behaviour must stay exactly the same. Every call has to produce the same settings as before, including the literal "NotSet" sentinel, and the restore step has to point back at the same town.tma path. No assertions change. The existing tests still passing is the check that the refactor is faithful.